The clipboard code is full of bare literals that mean something specific. Examples are the 300-pixel width for image thumbnails, the 50-entry cap on the decoded-image cache, the 2540 hundredths-of-a-millimetre-per-inch factor used when reading RTF picture sizes, a raw 1 written as the "uploaded" status, and the 50×50 minimum size for images pulled out of HTML. Some of these values are repeated across files, and so are the filename regex and favourite keyword. Each one should be defined once, with a meaningful name, so the values can be tuned consistently and their intent is obvious. Behaviour must not change.

In this file several decisions rest on unnamed numbers. The image-loading loop scales thumbnails to 300 pixels when handleModel.IsImage is set and otherwise to _webPreviewImageWidth. After each insert it trims _handledImage while the count exceeds 50. The RTF picture parser turns picw/pich values into pixels by dividing by 2540.0 and multiplying by 96.0. The upload-complete path writes 1.ToString() as the status. The HTML image extraction passes 50, 50 as minimum width and height to StaticWebTool.get_valid_html_images, along with a third 20 whose meaning I don't want to guess.

None of this is broken. The problem is that the meaning lives only in the reader's head, and the same ideas show up elsewhere. The status column is written as a bare 0 in the first-use insert, and the file-name regex and its group names are pasted into both the cloud upload code and the SkyDrive listing code. I want one place that owns these values. The small-image width, cache size, HMM-per-inch factor and minimum bitmap dimensions go into Constants. The status values become a DBStatus enum, so 1 becomes DBStatus.Uploaded and 0 becomes DBStatus.NON_UPLOADED. I prefer the enum to another integer constant because it carries the whole set of states and makes a mismatched raw int stand out.

I leave 96.0 inline because it is the standard WPF DIP-per-inch value and reads clearly next to the named divisor. I also leave the 20 alone for now, since I'd rather not name it until I've checked what get_valid_html_images does with it. I have to keep the substitutions numerically identical. HMM_PER_INCH must be a floating value, or at least keep the division in floating point, so the pixel truncation does not shift. DBStatus.Uploaded must cast to 1 and NON_UPLOADED to 0, because existing SQLite rows already hold those integers. The thumbnail and cache constants must stay 300 and 50, and the loop's comparison stays strictly greater-than.

Related edits in the same pass: move the favourite keyword, the regex pattern and its group-name keys, the DB folder path, the refresh interval and the cloud processing count into Constants or App. A test should check each new constant's value against the old literal. It should also insert and then upload a row and check that the stored status is still 1, and it should parse a known RTF pict header and compare the resulting pixel sizes before and after the refactor.